The amount that is looked up and then passed into the JiuGao adjustment is a decimal, but it is held in a variable named with an "int" prefix. That misleads anyone reading or changing the grade calculation. The amount should be held in a properly named decimal, with behaviour unchanged.

At present the method declares `decimal intJinE` next to `AddItem`. For anyone whose `strJiShuDaiMa` is neither "博士后一站" nor "博士后二站", it stores the result of `helper.GetValue(... "金额" ...)` there. It then hands that same value to `helper.JiuGao` to recompute `intDangCi`. The "int" prefix suggests an integer, which is wrong: the value is cast to decimal and kept as decimal. Elsewhere the code mostly uses type prefixes like `int`, `str` and `dtm`, so this name is the odd one out.

I will drop the local `intJinE` and use `decJinE` for both the assignment and the argument to `JiuGao`. A `decJinE` of type decimal probably already exists elsewhere in this method or class. I need to confirm it does and that nothing else relies on an earlier value in it. Otherwise I must declare it where `intJinE` was. The casts and call arguments stay as they are, so a test only has to show that `intDangCi` comes out the same for a non-postdoctoral employee before and after.